When the network host is stopped or started again while a machine is still connected, connections made afterwards can misbehave. The receive left pending on the old connection finishes once that connection is closed, and its handling can land on the wrong entry in the fresh connection tables: a new client's slot, or no slot at all. A connection open across a restart should simply end. Connections made after the restart should be unaffected and answer normally, so that restarting the host is dependable.

Today each receive is armed with its integer SocketID as the async state. OnHostNetworkDataReceived casts that back and indexes HostNetworkSockets and HostNetworkBuffers with it. HostNetworkStop closes the sockets, which completes their pending receives, and replaces the lists. So a late callback carries an index that refers to the new tables. That index may address a socket accepted since the restart, whose buffer and packet slot would then be used, or it may be out of range. EndReceive on a socket that has been closed also probably throws ObjectDisposedException, and the existing catch turns only the other failure into rec = 0.

I will make the socket itself the async state. The callback takes it from asyn.AsyncState, so EndReceive always runs on the right socket. After that, the callback finds the socket's current index with HostNetworkSockets.IndexOf. If the socket is no longer listed, the callback returns without rearming, just as it does for rec == 0. I will add a catch for ObjectDisposedException that sets rec to 0. I am not keeping a separate generation counter, because a socket that was closed and dropped from the lists is already detected by its absence. The comment in the add path should stop calling the index the receive state.

The test should keep one client connected across a restart, with a request answered before the restart. It should then connect another client and check that its trace round-trips, and that the job number arrives intact. That pins down that the stale receive touches neither the new tables nor the new client.